The admin site-configuration page has a choice for storing user passwords as MD5, but the choice is not kept after saving. Reopening the edit form does not show what was picked. New users' passwords should be stored as MD5 hex or as plain text, following the saved choice.

The save method packs several settings into `model.Expansion`, joined by "‖": `IpTaskMode`, then `Deferred`, then `GatherServer`. The load side splits the string and expects a different layout. It reads `IpTaskMode` from index 0, `Deferred` from index 2 and `GatherServer` from index 3, so it treats index 1 as a slot of its own. The save writes `Deferred` into that slot and nothing reads it. As a result `IsUserPwdMD5` is never persisted, and the loader probably reads the other values one position off.

The fix is to write the MD5 flag into index 1 as "1" or "0", and to read it back there with `obj1[1] == "1"`. This is better than changing the load indices to match the save, because the loader already reserves that position. Rows saved in the older layout would still parse the old layout wrongly, so that data probably needs checking. Other code that reads `IsUserPwdMD5` when creating users still needs a look.

A test should do the following for both choices:
- Save the choice through the config form.
- Reopen the form and confirm the radio button shows it.
- Create a member and check that `UserPwd` holds the MD5 hex or the plain password.
- Restore the setting to "0" afterwards.